The stake settings storage class sits in a namespace whose name is unclear and says nothing about what it holds. Every caller that loads, searches, adds to, saves or resets the settings document spells out that name in full. That makes the step-record code, the poker analysis and stats code and the dashboard hard to read and search. The namespace should get a name that plainly says it stores settings, and every reference across the project should use it. Behaviour must not change. The same document must be read and written in the same way, and the retry and fallback paths must work as before.

In this file every access to the settings document goes through the fully qualified fPPRQpqcKgy7diI4yeh.StakeSettingsStorage. The read paths call LoadDocument. When a stake is given they locate the section with FindStakeElement. Otherwise they take the first element of a tag chosen by the alternate flag. The write paths call AddStakeEntry first when a stake is present, then load the document, edit it and call SaveDocument. Each write sits in a retry loop: on an exception it rethrows if attempt equals 2, and otherwise calls CreateDefaultDocument and tries again. None of that logic is the problem. The problem is that the namespace name is unreadable, so a reader cannot tell at a glance that these lines are settings persistence.

I want to rename the namespace to SettingsStore and keep the class name StakeSettingsStorage. I considered two lighter options. One is a using alias per file, which one file already does with DocumentStore. The other is a plain using directive so callers could write StakeSettingsStorage alone. Both leave the unclear name at the declaration and in every import, so it is still the name anyone searching will find. Aliases also scatter a second name for the same type across the code. Renaming at the source fixes the name once. Keeping the fully qualified form at the call sites means the edit in each caller is a pure substitution, with no new imports and no chance of an ambiguous short name clashing with something else.

The edit here is mechanical, and I plan to keep it that way. The StringTable.StringTable.n6IpLpbJd lookups for tag names stay exactly as they are. So do the order of AddStakeEntry before LoadDocument, which the existing comment relies on so that FindStakeElement can find the new section, the ElbeNex.Logger.LogAdvanced calls, and the attempt == 2 rethrow. I will not touch the step-name Replace logic or the catch blocks either. Any behaviour change belongs in a separate piece of work.

The rename reaches well beyond this file. The declaring file has to change its namespace. The PokerAnalysis callers use LoadDocument, FindStakeElement, AddStakeEntry and GetOrCreateChild. The PokerStats callers load, find and save. The file that aliases the class as DocumentStore needs its alias target updated, and the alias itself can stay. The Dashboard and StakeViews handlers call WriteStakeConfig before LoadStep. Other files also probably reference the old namespace, so I will search the whole solution for the old identifier and leave no stragglers. Any remaining reference would be a build error rather than a silent fault, which helps.

One thing still needs a look. Anything that names the type by string, through reflection, serialization or configuration, would not be caught by the compiler and could break quietly. I also want to confirm nothing else declares a SettingsStore type or namespace that would make the new name ambiguous.

For testing, the main guarantee is that the solution compiles with no trace of the old namespace. Beyond that, a round trip is worth pinning down: save a value and step infos for a specific stake and for the null-stake default section, in both alternate modes, then read them back and get the same values. I also want to check the fallback path. Starting from a corrupt or missing settings file, a save should still recover through CreateDefaultDocument on the retry, and it should only throw after the final attempt, exactly as before.